The monthly time sheet report screen needs to work end to end. A user picks a period and departments, recalculates, and prints each employee's days with entries, exits, expected, effective and extra hours. The printed report must cover exactly the period that was searched, even if the dates are edited before printing.

The screen pulls its messages and query helpers in with a static import of MainMenu. The matching members (the report title, the "no results" message, the recalculation and search routines) are now found under FormMain, so the import has to point there. While recalculating, the routine disables the tree inside an Invoke. It then turns dateEditStart and dateEditStop into yyyy-MM-dd strings and joins selectedIdEmployees for the query. The dates are only held as local strings. Report generation probably reads the editors again later, so a user who changes the dates after searching could print rows under the wrong period.

I will keep the two DateTime values in searchStart and searchStop at the moment the search runs, and have the report use them. Those fields and how the report reads them still need a look. Reading the editors at that point is nothing new, because the strings are already built from them there. A test should set two days, check the Sales department and recalculate. It should then assert the grid rows for employees 41 and 42, and check that the preview lists each employee's days, including the extra hours.